Automation rules need two guarantees from the tests. First, when an existing rule with two actions and two contrary actions is reopened, the editor must refuse a third item on both lists, not just on the main actions. Today only the main-action limit is checked on a reopened rule. Second, when a user deletes the first condition from its own sheet, the remaining conditions must stay joined by the right operators. The surviving pair should keep the second operator, with no leftover operator behind it. A misaligned operator silently changes what the rule means.

The insertion helper `InsereAutomatisme` takes two actions and only one contrary action. It always writes an empty string into `ActionContraire2`. So the test that reopens a stored rule, `UneTroisiemeActionEstRefuseeMemeSurUneRegleRelue`, can only build a rule with at most one contrary action, and it passes "" even for that one. It checks that `ucActions` holds two actions and that `btnAction` is disabled. It says nothing about `ucActionsContraires` or `btnActionsContraires`, so a reopened rule could accept a third contrary action unnoticed.

I'll give the helper an optional `actionContraire2` parameter defaulting to "" and bind it in place of the hard-coded empty value. An optional parameter keeps every existing call compiling and behaving as before. I prefer it to a second helper that would duplicate the long INSERT. The reopened-rule test then stores two contrary actions, "070002000000" and "080001000000", and also asserts two entries in `ucActionsContraires` with `btnActionsContraires` disabled.

For the condition deletion, the risky case is the first condition. It has no operator of its own. The operator that has to go is the one joining it to the second condition. If the list simply drops the operator at the deleted index, the wrong one probably disappears, or the last slot keeps a stale value.

The test builds three conditions in a form's `ucConditions`, joined by `TypesOperateur.Et` then `TypesOperateur.Ou`. It then deletes the first one through the handler the condition's own delete button fires, `condition_ElementDeleted`, invoked via the `Appelle` helper with that condition as sender. I drive it through that handler rather than a list-level removal so the test follows the user's actual path. Afterwards it should pin down three things: `ConditionCount` is 2, `GetOperateur(1)` equals `Ou`, and `GetOperateur(2)` is 255. I read 255 as "no operator", matching the operator columns the helper inserts as 255.

Whether the list's removal logic already handles this correctly still needs a look. If it doesn't, the fix belongs there, and this test should fail until it does.